The updater can't be exercised anywhere except against the real download server, and it only works on Windows. The server address is fixed in the code. Local paths are built by gluing on backslashes, so on Linux or macOS the manifest, downloaded files and the delete list end up with wrong names. We want the server address to be overridable from the environment so tests and a small console driver can point it at a local server. We also want path handling to work on every platform, so the updater can be tested in CI.

Right now UpdateUrl is a const string, so Init, the manifest download and the file downloads without their own URI always hit the production server. Every local path is built by string concatenation with a literal backslash: the new and old autoupdate.xml paths in Init, the per-file target in the download routine (with or without a subdirectory), and the FilesToDelete writer. On a non-Windows host that yields names like "startup\autoupdate.xml" sitting next to the startup directory, not files inside it.

For the URL, I'd rather not add a constructor parameter, because callers already construct AutoUpdate with only a startup path. The simplest change is to turn UpdateUrl into a static property that reads AUTOUPDATE_URL and falls back to the existing address when it's unset. It's a property and not a static readonly field so each access re-reads the variable. That lets a test fixture set it per test without depending on type-initialization order. The catch is that the variable is process-wide, so tests that set it have to run serially, probably by keeping them in one test class. For paths, Path.Combine replaces each concatenation. The "New" suffix appended to the manifest path still works as a plain string append. Directory creation for a non-empty dir keeps its current check.

Tests should serve files from a local listener and then check three things. First, Init writes autoupdate.xmlNew inside the startup directory, returns false for a malformed manifest, and returns false when the server is gone. Second, CheckForUpdate queues new and higher-versioned files, including ones in subdirectories, with the right byte total. Third, Update places files in nested directories and honours per-file URIs, and progress reaches 100%.